The world 6 boss, the golem, is only covered by the shared boss test, which beats it by hitting its weak points directly. Nothing checks that a player can actually win the fight: reading the colours it shows, walking over the matching floor buttons in that order using the teleports, surviving the doors that drop between presses, and dropping onto its head when it shows. I want world 6 covered by a test that wins the fight through real inputs, so that regressions in the button sequence, the door cycle or the head phase show up.

Right now world 6 is one of the InlineData cases of TheWorldsBossIsBeatenThroughItsWeakPointsThenItsStarOpensTheWorldsChallenge. That test reaches the fight, calls Beat with WeakPoint(w) and then Win. For the golem this skips everything that makes the fight a fight: ControlBossW6 steps through ShowSequence, WaitForPlayer, DoSwitch and ShowHead, and none of that is exercised by input. So I take 6 out of the shared theory and give it its own Fact that plays the fight, while keeping the Win(run, 6) check at the end so the star still has to open the challenge.

The test is a polling loop over boss.m_bossState with an iteration cap so it cannot hang. While the state is ShowSequence I record whichever of the four m_signals is active, adding a colour only when it differs from the last one recorded, and I reset the list when a new showing starts. The buttons are off during the showing, so the hero walks to the teleport next to the first button: x -2 if the first colour is below 2, otherwise x 2. In WaitForPlayer he walks to the button for the next colour, at -3 + 2 times its index, which gives the floor positions -3, -1, 1 and 3. If that button is more than 2.5 away he first goes through the floor teleport pair. In ShowHead, once he is on the ground and m_bossInvulnerableTime has run out, he takes the teleport at x 0 up to the ledge, walks off its end, and I check that m_curEnergy drops by exactly one. At the end the fight has to be won and the energy counted down to zero.

I also want the door cycle pinned down. After each press, three doors should come down during DoSwitch: I count m_attackDoors below y -29.9. Before the next press or the head phase, all four should be back up above -22. I latch that with a flag that I clear after each check. I assert the hero is never dead, so a bad route or a door landing on him fails right away.

The doors are why the prefab stub needs a change too. Its Attack clip currently lasts 1 s. DoSwitch waits for that clip, so with 1 s it probably ends before the doors reopen, and the up-again check would fail or race. I set Attack to 4 s to match the Attack state, and note in the W6 comment that this lets DoSwitch reach the doors' reopening at 3.2 s. I still need to confirm the 3.2 s timing against ControlBossW6.

Movement goes through two small helpers instead of raw hold counts, because exact x positions matter when buttons sit only 2 apart. Go presses the direction, waits until the hero is within 0.6 of the target, releases, then waits for him to settle within 0.01. Teleport holds dig and waits until the hero is active again at a different position, then asserts that he moved. Fixed frame counts would be more fragile if walk speed or the teleport delay change.

Edge cases: a sequence longer than one showing, colours that repeat back to back (my "differs from last" rule would collapse those, which is worth checking in ControlBossW6), and the head phase starting before the invulnerable time has run out, which is why I guard on m_bossInvulnerableTime. The drop wait ends once the hero is on the ground below y -30, with a cap of 120 frames.